When a search expression matches too many documents, the merge step that appends accepted entries into the first result list keeps growing its count with no ceiling. The result arrays can then overflow and the search crashes. Instead, the search should stop cleanly and tell the user it is too broad, asking them to rebuild the expression so it is more selective.

Right now, inside the loop over AV126iExp2, each accepted entry from list 1 bumps AV72QtdDocSele[0] and is copied into slot AV72QtdDocSele[0]-1 of AV18DocNroSele[0], AV104NroItemSele[0] and AV103NroArtigoSele[0], and AV124DocAceito is marked "S" at that slot. Nothing checks the count first, so a broad expression can push the index past what those arrays hold. I'll guard the append. Once AV72QtdDocSele[0] is already at or above 9999, I set AV85TemErro to "S" and put the "too broad" message in Gx_msg, and I skip the increment and the copies. Otherwise the append stays exactly as it is. I'm using >= rather than == so a count that somehow starts past the limit still can't write out of range.

I'm not adding an early return here, unlike the sibling routine that calls cleanup(). This code already reports problems through AV85TemErro and Gx_msg, and the surrounding flow probably acts on that flag, though I still need to confirm the loop or the caller stops after it is set. A counterpart program gets the same guard, using its own variables. A test should run an expression matching more than 9999 entries and check three things: the count stops at 9999, the error flag and message are set, and nothing is written past index 9998.